The page-restriction options control in the Desktop code exposes a public event named ValueChanged_ExtraInfoXXX. It reads like a leftover placeholder and does not say when it fires or how it differs from the neighbouring ValueChanged_ExtraInfo cancel event. SeedExtraInfo also takes a parameter called just "ds". Both make the control harder to use and review. I want clear, descriptive names here, in line with the naming tidy-up going on elsewhere in the Desktop code. Subscribers should use a name that says the event is raised once the extra-info text has been accepted. Behaviour must not change.

The control has two events about the extra-info text box. ValueChanged_ExtraInfo is a CancelEventHandler, so it is probably the validating step that can reject input. ValueChanged_ExtraInfoXXX is a plain EventHandler. It is raised only after the current text has been stored in cachedExtraInfo under this.ValueId, which is the later point where the value has been accepted. The "XXX" suffix hides that difference. Anyone wiring up handlers has to read the body to tell the two events apart.

I'm renaming the event to ValueChanged_ExtraInfoValidated, which names the moment it fires. It stays a separate event rather than being merged into ValueChanged_ExtraInfo, because the two have different signatures and different timing. Folding them together would change when callers are notified and whether they can cancel. The null check and the call with a new EventArgs stay as they are, with only the identifier changing. In SeedExtraInfo I'm renaming the DocumentStore parameter from ds to store. The logic stays the same. MaxPages and MaxPercentage show as text when they are >= 0, and PageRange shows when it is non-null. Otherwise each shows the "[ various ]" placeholder. NoSelection and DontRestrictPages are reset to empty strings.

The event is public, so every subscriber to ValueChanged_ExtraInfoXXX, in the owning form or any designer file, still needs a look and must move to the new name. Otherwise the build breaks. A subscription set up by reflection or by string would be missed quietly, so I should search for the old name as text too. The parameter rename is local unless some caller passes it by name, which is probably not the case but is cheap to check.

A test should pin down behaviour rather than names. ValueChanged_ExtraInfoValidated should fire after the cache entry for the current ValueId holds the typed text. SeedExtraInfo should give "[ various ]" for a negative MaxPages or MaxPercentage and for a null PageRange. A zero value should still show as "0", since the comparison is >= 0.